The amount digits used for invoice payment references come out wrong when the value has fewer than two decimals. For example, 102.5 gives "1025" and 120 gives "120", so references are built on bad amounts. Both the base and surcharged amounts should always be in cents with two digits.

Right now valorFaturaSemSeparador and valorFaturaMultasSemSeparador come from a plain ToString() on the rounded decimal, with commas and dots stripped. A decimal keeps its scale, so a value rounded to 2 places can still be 102.5 or 120. That gives "1025" or "120" instead of cents. The reference is built from valorFaturaSemSeparador, so a wrong digit count there corrupts the reference. The old comment also admits the result depends on how the culture prints the decimal.

My fix is to format with "0.00" before stripping the separators. That always gives exactly two fraction digits, and the Replace calls still remove whichever separator the culture uses. I prefer this to multiplying by 100 and casting, because it keeps the existing string flow. The cases to pin in tests are 102.5 and 102.50 both giving "10250", 120 giving "12000", and a value under 1 such as 0.5 giving "050". It is probably worth checking that whatever consumes the reference expects a fixed length or padding.